The 2×2 eraser in the level editor probably still fails at the right edge of the largest dungeon size, either throwing or erasing the wrong tiles there, while the 2×2 no-wall pencil already handles that edge. Both tools should behave correctly at the boundary, and a test should cover both.

The current test selects dungeon size 3, presses key [4] twenty times to scroll, then places a 2×2 no-wall tile at (34, 5). It checks that nothing throws and that only column 34 gets special tile 3, with column 35 left at 0. So the pencil is clipped at the board's right edge. The eraser on key 6 probably goes through a similar 2×2 path that still needs a look for the same edge handling. I expect the fix belongs in the eraser's bounds logic, not in the test harness.

I am widening this test instead of writing a separate one, because the setup (size, scrolling, position) is the same. I am also raising the scroll count to 22, likely to be sure the view fully reaches the right edge. After the pencil step, the test uses key 6 and clicks (34, 7). It must assert that no exception appears and that dataTilesLayer[35, 7] is still true, meaning the cell past the edge is left alone.